The list view control's drawing and data-loading code has collected clutter that makes it harder to read and maintain. Its draw handlers carry a name prefix that is hard to tie to the control. Alignment flag variables are set in two places but never used. Several values pass through throwaway locals for no reason. A local for the data column name is misspelled "dataColoumn". I want these tidied up so the code reads cleanly and its names make sense. Drawing, value formatting, list loading and XML output must behave exactly as they do now.

In OnCreateControl the control subscribes three handlers to DrawItem, DrawSubItem and DrawColumnHeader. The handlers are named ListViewPL_DrawItem, ListViewPL_DrawSubItem and ListViewPL_DrawColumnHeader. That prefix is hard to tie to this control, and it reads as if the handlers belonged to some other list view. I'll rename all three to a ListViewNormalPL_ prefix and change the three subscription lines to match. The handlers are private, so the only references I expect are those lines. I still need to search the project, designer code included, for any other use of the old names before I rename.

Both the sub-item painter and DrawHeader declare a TextFormatFlags local, start it at Default, and set it to HorizontalCenter or Right in the alignment switch. The text is actually drawn with Graphics.DrawString and a StringFormat whose Alignment is set in the same switch arms. As far as I can tell the flags value is never read, so it is dead code that suggests a second text-drawing path that doesn't exist. I'll delete the declarations and the two assignments in each switch, leaving the StringFormat settings alone. Before deleting, I need to check the unseen parts of both methods for any TextRenderer call or other reader of the flags. If one turns up, the variable stays.

A few spots use locals that add nothing. In the sub-item painter, sr is declared, set to a new Rectangle, and then overwritten with e.SubItem.Bounds. Rectangle is a struct, so the first assignment has no visible effect, and a single initialised declaration does the same job. In FormatValue's Amount case, dbl only holds Convert.ToDouble(retVal) before ToString(format) is called on it. Inlining keeps the same conversion, the same format string and the same exceptions on bad input. In the XML output branch, xml only holds the result of CnvDataTableToXml(_baseDt, _schemaRequired) before it is returned, so returning the call directly is identical.

In the row-loading loop, dataColoumn is misspelled and appears in about half a dozen places. These are the emptiness and Contains checks, the item text, the subitem text, both FormatValue calls and the IsEditableColumn check. I'll rename it to dataColumn everywhere in that block. It is a local, so nothing outside the loop can depend on it. The compiler will catch any use I miss.

I'm not taking on a wider refactor here. The alignment switch is duplicated between the sub-item painter and DrawHeader, and sharing it is tempting. But that would change structure, not just names and dead code, and I want this pass to be plainly behaviour-neutral so a reviewer can check it quickly. The same kind of tidy-up, clearer local names and dropping temporaries, is being done in the paging code and in the column collection's Add, so the style stays consistent.

Tests should show that nothing observable changes. Under en-US, an Amount value of "1234.5" with format "N2" should still give "1,234.50", and DateTime and Int columns should format as before. Loading a table should still fill header 0 into the item text and the other headers into subitems in Columns order. A row whose cell matches EditableValue in the editable column should still get the read-only colour. Serialising after deleting rows should produce the same XML, with or without schema depending on SchemaRequired. For drawing, an owner-drawn list with centred, right-aligned and check-box columns should render the same as before the change.